When the car's heading and the target heading fall on opposite sides of north (for example 357° against a few degrees past 0°), it is treated as far off heading. It then fails to speed up and the wheels do not snap into line, even though it is pointing almost straight at the target. The car should accelerate and steer normally whenever it is truly close to the target heading, wherever north falls.

In moveOnMouseClick's movement code, two gates compare headings by subtracting raw eulerAngles.y values and taking the absolute value. One gate, under 14.5, speeds up the wheel lerp to 4.5. The other, under 5.5, allows acceleration when not touching a barrier or car. Unity gives eulerAngles.y in the range 0 to 360, so a car at 357° aiming at 2° produces a difference of 355 rather than 5. Near north both checks fail, and the car loses speed instead of speeding up. Mathf.DeltaAngle returns the shortest signed difference, and its absolute value is exactly the measure the thresholds were meant for. I am keeping the thresholds as they are. The wheel rotation itself already uses LerpAngle and does not need to change. The same raw subtraction appears in CarFollowing's 14.5 gate, so that file gets the same fix. The other comparisons there probably need a look as well.

A test should place the player at 357° and hold input toward a point far ahead across north. After one second of running, moveSpeed should have climbed to about 12.5, which matches the 7.5-per-second ramp from 5 described in the comment. Before the fix it would sit near the floor. The existing assertions about wheels and stopping must still pass.